The GetDMPDetails handler in the SQL Server restore screen no longer builds against the DMPDetails type, which is now a serializable struct. The handler also decides whether to fill in the database name by checking one field, then reads a different one, so a missing database name can crash the screen. It should build again and fill the database name only when that name is actually present.

When a GetDMPDetails response arrives, the handler checks that response.Response is a DMPDetails, converts it with `as`, and adds it to dmpDetailsList. It then fills the data and log path boxes and the database name box. DMPDetails is a struct, and `as` cannot convert to a non-nullable value type, so this line will not compile. The `is` check already guards the conversion, so a direct cast is the natural replacement. I am not making it nullable, because a nullable would only add a second null check that the `is` test already rules out. Because it is a struct, the item added to the list is a copy, which is fine here.

The name check tests sRstDataName, a field the struct does not have, and then reads sRstDataBaseName. Even apart from the build error, testing one field and reading another is the bug. If sRstDataBaseName were null, Substring would throw. So the guard must test sRstDataBaseName itself, and I am removing the comment that describes the mismatch. A test should cover two cases. With a null sRstDataBaseName, txtDatabaseName is left unchanged. With a name wrapped in delimiters, it shows the name with one character stripped from each end.